Map extents are still typed as the old `GPSMapExtent` class from the models namespace. The geographic bounding-box type now lives in the shared geometry library, so this command class, which builds a "near me" extent and exposes a combined project-and-boundary `Extent`, should use that shared type. Its extents then need no conversion when passed to the map panels and view models that consume them.

Today this class builds a fresh `GPSMapExtent` around the latest location, clamping each side to `Model.Extent`. Its `Extent` getter clones `Model.Extent` with `Clone() as GPSMapExtent` so that the later `Union` calls leave the project extent untouched. It then folds in each qualifying boundary item's extent, cloning and casting one only when there is no extent yet to union it into. Because every consumer across the app is moving to `GeographicExtent` from `LorroZo.Core.Geo.Geometry`, this file must move as well. A type left on the old name would not line up with the panel's `TargetExtent` or the view models' `Extent` properties.

I'll add a `using` for the geometry namespace and change the constructor, the property type, and both `as` casts. The casts matter. If `Model.Extent` or `item.Extent` now returns the new type and the cast still names the old one, `as` returns null without any error. The extent would then quietly drop the project bounds or a boundary, so every cast has to change together with the property. The clone-before-union behaviour stays as it is. A test should check that the getter's result is the union of the project and boundary extents, that `Model.Extent` itself is not altered, and that the result is null when there is neither a project extent nor a qualifying boundary.